Several local names in the wizard's user controls tell a reader nothing. In the table-creation privilege check there is `dataRow2`, and elsewhere there are names like `e`, `p`, `g`, `strName` and `m_objRootForm1`. Give them descriptive names so the code is easier to follow, without changing any behaviour.

In the branch that checks whether the proposed database is suitable for table creation, a `DataRow` called `dataRow2` starts as null. It takes the first row of `OLEDBProviderList.Tables[0]` only when that table has rows, and is then passed to `MetaDataHelper.UserHasTableCreationRights`. If the check fails, the user sees the insufficient-privileges message and `ShowNextPage` is set to false. The name `dataRow2` hints at a sibling `dataRow1` and does not say what the row holds. It is the provider or connection row being checked, so I am renaming it `connectionRow`. I am not extracting a helper or changing the logic.

The rename is purely local. The null case when the table is empty must still reach `UserHasTableCreationRights` unchanged, and I am not altering how that method treats null. The same kind of cleanup is going into the sibling files: `XmlControlNode` for `e`, `nodelist` for `strName`, `parentControl` for `g`, and `m_objRootForm` for `m_objRootForm1`. A build plus the existing wizard-page tests should confirm identical behaviour, including the privilege message path.